The framework tests have drifted into checking things that belong to other layers. One test zips the service and activity logs into a log package. Another checks that a notification reaches only the application that listens for it. Both are behaviours a client sees through the hosted services, yet they are tested here against internals. The signature test also mixes several rules under a vague name. The framework tests should cover only the framework's own rules, each named for what it pins down. Client-facing behaviour should be tested where clients actually reach it.

Right now this class covers two things beyond its own rules. LogPackageZipsTheLogFiles writes a service line and an activity line, opens the ZipArchive from ActivityLog.CreateLogPackage, and checks that the entries are exactly Activity.log and Service.log. NotificationDeliveredOnlyToListeningApplication has a stub notifier listen for one app, then expects AppNotifications.TriggerEvent to succeed for that app and fail for a silent one. SignatureComesFromTrustedList writes a trusted list with a comment line, a lowercase Torritix digest and an uppercase digest for another vendor. It then checks signed, Torritix-signed and unsigned files all in one test.

The service test fixture is being reworked so it can open a channel to any hosted service by name, not just Update. That makes the service tests the natural place for the log package and for notification delivery, because they exercise them the way a client program would. The log-package and notification tests should therefore leave this class rather than live in two places. Once the log-package test is gone, nothing here uses ZipArchive, so the System.IO.Compression using goes too. I still need to check that the service-side tests really cover both behaviours before I count them as moved and not lost.

For the signature test, I want one rule per test, and the rule here is that only the vendor's own entry makes a file Torritix-signed. Another vendor's entry makes a file signed, but not Torritix-signed. I rename it to OnlyTheVendorsSignatureCountsAsTorritixSigned and cut it down to that. I drop the unsigned file, the comment line and the lowercase digest, writing both digests as the plain SHA-256 hex. That means this test no longer checks that comment lines are skipped, that digest case is ignored, or that an unlisted file is unsigned. Before I drop them, I should check whether another test already covers those. If none does, they deserve small tests of their own rather than being bundled back in.

What the reshaped test must pin is this: the vendor file is both signed and Torritix-signed, and the other vendor's file is signed but not Torritix-signed. The hash and reboot-storage tests around it stay as they are.